CFDI loaded into the system cannot yet be contabilized in bulk. For a period, users want to generate in one pass a póliza for every comprobante that does not have one yet, and see separately the ones that could not be posted so they can capture them by hand. When viewing a single CFDI, users also want to see the folio of the póliza it belongs to, rather than only its internal id.

Today `LeeComprobanteXIdCFDI` returns only the raw `cfdis` row, so a viewer gets `IdPoliza` but not the póliza folio a user recognises. I'll LEFT JOIN `polizas` on `IdPoliza` and expose `IFNULL(p.Folio, '')` as `FolioPoliza`. The join has to be LEFT: a CFDI with no póliza (probably stored as `IdPoliza = 0`) must still come back, with an empty folio instead of null. There is also no query for the pending comprobantes of a period. The new bulk process, `prContabilizar`, needs one. I'll filter `cfdis` by `Periodo` and `IdPoliza = 0`, ordered by `Fecha, IdCFDI`, so pólizas are created in a stable chronological order.

The archivos query in `csqlCFDIArchivo` also needs the CFDI `Version`. The caller then knows whether the stored XML is 3.3 or 4.0 without loading the parent row separately. I'll join `cfdis` there. An inner join is fine, since an archivo always belongs to an existing CFDI. I need to qualify the `IdCFDI` columns in the `SELECT` and `WHERE`, because both tables have `IdCFDI`. Callers reading these tables by column name should be unaffected, but existing consumers still need a look. Tests should pin down three things: only unposted CFDI of the period are returned, re-running after posting returns none, and `FolioPoliza` is empty before posting and shows the folio after.